The scene dump lists every GameObject that is active in the hierarchy. Some panels, such as the backpack and the smelter, are "hidden" by the game by moving them far off the canvas while they stay active. Because of this, the dump reports UI that the player cannot see. Only on-screen elements should appear in the dump.

The dump walks `Ordered()` and keeps any object whose `activeInHierarchy` is true, then indents each described line by its chain depth, capped at four levels. The game hides panels like the backpack and smelter by moving them off-canvas, not by deactivating them. Those panels and all their children pass the filter and clutter the output with UI that is not on screen. A per-panel special case would be brittle. Asking each renderer or canvas for real visibility is more machinery than a text dump needs. I'll exclude any object whose transform is a `RectTransform` with a world position of at least 1000 in absolute x or at least 1200 in absolute y.

The check is tied to `RectTransform` so that world-space objects keep their current behaviour. These limits are heuristics. The `position` used is world position, so a canvas with non-pixel scaling could place visible UI outside the range, and that probably needs a look. Children of a moved panel also move, so the whole subtree drops out. A test should put a panel at a large offset and check that it and its children vanish from the dump, while on-screen UI still appears.